The RSA implementation nested in LicensingRuntime, and the unsigned big-integer helper it computes with, both have unreadable names. Anyone reading KeyStore, the other code that sets keyCipher, or the licensing tests cannot tell what kind of object is being created, stored or verified against. Both types should get descriptive names, used consistently wherever they appear, so the code can be reviewed and maintained. Behaviour must not change: key handling, signature verification and the existing tests should work exactly as before.

KeyStore uses the RSA subclass in several places. Its constructor takes one as a parameter. The getter udTlIcAnJB creates one lazily when keyCipher is null, swallows any failure, and returns the field cast to that type. The setter RSrlwLl6Iw assigns it. The helper QyEMDE1Amfk2WHBcmVb casts its argument to that type and calls VerifyData. Every one of these places carries the unreadable name, so a reader cannot tell that these are RSA operations without first opening the class. I'll rename the RSA class to ManagedRsa and the big-integer class to UnsignedBigInteger. Each name says what the type is, and neither clashes with a framework type.

I'm keeping this to type names only. Methods such as udTlIcAnJB and pUhlH0hFu1 are just as opaque, but renaming them too would touch many more call sites and mix two concerns. The casts in udTlIcAnJB and QyEMDE1Amfk2WHBcmVb stay as they are and only change their target type. Probably keyCipher is declared loosely, so the cast is still needed.

The RSA class is partial, so every part has to be renamed together. That covers the class declarations, both instance constructors and the static constructor. If one part is missed, it quietly becomes a separate class. The same goes for the big-integer class: its constructors, its casts inside the RSA helpers, and the doc comment that names the RSA class. The other file that assigns keyCipher and the test that builds a verifier also need updating. Any lookup of these types by string name would still need a look. For testing, the existing test should keep passing unchanged apart from the type name: it signs data with MD5, imports the public key into a new verifier and checks pUhlH0hFu1. That pins down that verification behaves as before.